The concept property source validator fails when a request has no concept or no property definition. It does not report a clean validation result. It throws as soon as it reads the id or type id of the missing object, so the client gets an error instead of validation messages. Validation should handle a null concept or null property definition without crashing. When the object is present, the same id and type checks and messages should still apply.

Each of the four rules reads a nested member directly. Two read from `x.Concept`: its object id, checked with `NotEmpty` and `GreaterThan(0)`, and its `TypeId`, checked with `NotEmpty`, `NotNull` and `IsInEnum`. The other two read the same members from `x.PropertyDefinition`. When the parent is null, reading the child member throws inside the validator, so the request never gets a validation result. `NotNull` on `TypeId` cannot help, because the failure happens one level up, before the child value exists.

My fix is to add a `When(x => x.Concept != null)` condition to each concept rule and a `When(x => x.PropertyDefinition != null)` condition to each property definition rule. By default `When` covers every validator earlier in the chain, so one call at the end of each rule is enough. Null-conditional access is not an option, since the selector is an expression tree. A separate child validator for each object would also work, but it would move the messages and field names elsewhere for little gain. Guarding the four rules keeps the existing `WithMessage` texts untouched.

There is one thing I still need to check. With these guards, a null concept or property definition no longer fails these rules at all. I probably need to confirm that a rule elsewhere requires the parents to be non-null, or the request would now pass. Tests should cover three cases. A null `Concept` and a null `PropertyDefinition` should each validate without throwing. A present object with an id of 0 or an undefined type value should still fail with the current messages.